The unit test for `BillingLine.IsBillingMeasurement` is written against billing types that the domain's `BillingTypeEnum` does not define (Service, ServiceMonthly, Rental, Fee, Project, Cost). Its assertions are also written in a form that probably does not compile. The test project therefore does not build. The test should cover the billing types that really exist and confirm that only measurement billing is reported as measurement. It should also confirm that `BillingType` stays in step with `BillingTypeEnum`.

Today the test cases name enum members that `BillingTypeEnum` does not have. The member it treats as measurement, ServiceMonthly, has no counterpart in the domain. Tests elsewhere show the same drift: they refer to ByContract, Standard, RecurrentReading and InstallmentMinimumValue. The members the domain actually uses are None, Measurement, Installment, Recurrence, Calculation and MeasuredInstallment. I could add aliases to the enum so the old names keep working, but the domain enum is the source of truth. Aliases would also leave the tests checking names that mean nothing in the business. So I map each case onto a real member. Measurement is the only one that should be true, and the other five should be false. That keeps a full sweep of the enum, so a future change to `IsBillingMeasurement` that starts accepting another type will break a case.

The two assertions assign `Assert.That` to a discard. `Assert.That` probably returns void in this NUnit version, so the discard is likely a compile error, and I drop it. The second assertion still pins the sync between `BillingTypeEnum` and the integer `BillingType`, which matters because the setter writes one and the getter reads the other. The comment that names ServiceMonthly as the only measurement type needs to say Measurement. The other test files that use removed names have to move to the current members in the same pass. Otherwise the project still will not build.